The gacha menu tests reach their screen by loading the GachaMenu level directly once Title2 has the player's status. That skips the title screen tap and MyPage, so the tests never exercise the path a real player takes to open the gacha. The tests should walk the real route: tap through the title screen, land on MyPage, press its gacha button, and wait for the menu.

Right now Menu() boots to the title, waits until GameManager.playerStatus.MaxCharacter is no longer "0", and then calls Application.LoadLevel("GachaMenu"). It jumps over the title screen and MyPage, and whatever state MyPage would set up on the way is never built. The local Tap helper also sends OnButtonL with a fresh GameObject to either the current UI state scene or a named object. I'd rather the tests share the tap logic the program already has, so Tap becomes a thin params wrapper over Program.Tap(words). That way Tap("TapToStart") and Tap("btnGacha", "menuManager") resolve their targets the same way everywhere. I still need to check that Program.Tap reads a second word as the target object, as the old helper did.

The player-status check is the last thing Title2 asks for, but the title screen may not take a tap at that exact moment. So I let Boot.Run(0.5f) advance the game a little before tapping. After the tap I wait until Application.loadedLevelName is "MyPage" and Ready() is true, so onClicked and inStateAnimation are clear. Only then do I tap the menu manager's gacha button. The existing wait for GachaMenuMain with circleList in SHOW stays as the pin: if the real route breaks anywhere, that wait never completes and the test fails there.